In the busway split tool, the local variable that holds the rotation applied to a newly created cable tray is named `angered`. The name is confusing and hurts readability. It should read as a plain angle name. Behaviour must not change.

The method computes a direction from P0 to P1 and reads height and width from `currentSetting`. When that direction is vertical, meaning its cross product with BasisZ is zero length, it sets a rotation value from `normalDir.AngleTo(XYZ.BasisX)`. If that value is non-zero, it rotates the tray about the P0–P1 axis with `ElementTransformUtils.RotateElement`. The variable carrying this value is called `angered`. That is unclear and probably a misspelling, and it makes the rotation logic harder to read.

I'm renaming it to `angle` everywhere it appears in this method: the declaration, the assignment in the vertical branch, the else branch if it also assigns it, the non-zero check, and the rotate call. It is a local, so nothing outside the method depends on it. Existing tests should simply keep passing. The assignments, the non-zero check and the rotation call all stay the same apart from the name.